The horizontal-then-vertical wrap layout does not build: the RowSpacing and ColumnSpacing change handlers call InvalidateLayout through a plain Layout reference. We want the control to compile and re-lay itself out when either spacing changes, so it can be built and tested with the other controls no page uses.

The two BindableProperty definitions, RowSpacing (default 2.0) and ColumnSpacing (default 0.0), register propertyChanged lambdas that cast the bindable to Layout and call InvalidateLayout on it. InvalidateLayout is probably protected on Layout. C# only allows a protected member to be reached through a reference of the calling class's own type or a subtype. The lambdas live inside HorizontalThenVerticalWrapLayout, so going through the base Layout reference is rejected. That is why the file does not compile once it is built for tests.

The smallest fix is to cast to HorizontalThenVerticalWrapLayout itself. The bindable is always that type, because both properties are declared with it as the declaring type, so the cast cannot fail and the call does what was meant. I leave the defaults and the rest of the layout logic alone. A test should set RowSpacing and ColumnSpacing on a laid-out instance and check that the children move to account for the new gaps.